Several test classes each keep a private helper that polls the host session's screen until some text appears, fails with the screen if it never does, and returns the screen. The copies disagree on how long they wait, whether they advance game time between looks, and what goes into the failure message, so the same wait behaves differently from one issue's tests to another. Test authors want one shared way on the session to wait for screen text, with an optional longer budget, so that waits behave alike everywhere and each test class stops carrying its own copy.

In these tests a private static helper, ShowUntil(HostSession, string), calls s.Show() up to 40 times. It sends "wait 0.25" between looks and returns the first screen that contains the text. Otherwise it calls Assert.Fail with the text and a fresh screen. The other test classes have near copies. Issue7Tests has the same loop but takes a seconds argument (default 15) and loops seconds * 4 times. Issue5Tests loops 80 times. Issue3Tests calls its copy Until: it checks a wall-clock deadline of 20 seconds, sends no "wait" at all, and adds s.Output to the failure message. So the same idea carries four budgets and two polling styles.

The cause is duplication, not a single bug. Each issue's tests carry their own copy of the helper, tuned a little differently. That makes a timeout depend on which file a test lives in, and any fix to the polling has to be made in four places. The helper only needs the session, so it belongs on HostSession as an instance method. Call sites then read s.ShowUntil(text), in the same style as the existing s.Show(), s.Send and s.WaitFor.

I could instead keep the helper static and put it in a shared test utility class. That gives nothing over a method on the session and reads worse next to the session's other calls. The method keeps Issue7's optional seconds parameter, because AnothersBingoEndsTheGameWithTheConsolationPrize needs 30 seconds while most callers are happy with the default. I still have to pick the polling style. Sending "wait 0.25" between looks lets the game's clock move, which most callers rely on. Issue3's busy loop without waits probably only worked because its flows run off the web server's own timing. Before I settle the default, I need to check that the Issue3 flows still pass with waits sent between looks, for example while a login chain is running. The failure message should keep the screen and probably also the session output, as Issue3's did, since that is the more useful of the variants.

The return value matters. Many callers assert on the screen the method returns: Tickets(screen), the Coin and Label_Empty checks, and the attendance amount check, which is inlined into Assert.Contains. It has to be the exact screen that matched, not a later one, or a quickly changing value such as TicketTimer could move between the match and the assertion. The budget is another edge. Issue4 now waits 10 seconds. In HeaderCountsTicketsUpEachIntervalUntilMax, after "wait 15" it waits for "UserInfo/Ticket: 10". If the shared default turns out shorter than 10 seconds, that test could become flaky. Reading the default from Issue5's or Issue3's value would keep it at 20 seconds, and nothing in Issue4 needs less.

Besides this file, I need to delete the local copies and switch the call sites in Issue3Tests, Issue5Tests and Issue7Tests. Issue7's 30-second call keeps its second argument. Any other test class probably needs a search for more private Until or ShowUntil helpers. HostSession gains the method, and it needs a reference to xunit's Assert, or else it should throw an exception of its own that still carries the screen.

The existing tests are the main check, since each one now goes through the shared method. A small direct test should also pin down the contract: the method returns a screen that contains the text, it honours a custom seconds budget, and on timeout it fails with a message that names the missing text and includes the last screen.